The UI test project has the same helpers copied into several test classes. Raising a control's click or key event, finding an open form, logging in through the password dialog, opening the settings screen, and opening the draw screen and clicking an egg each have their own private version. The copies have already drifted apart. Only some tests reset the draw screen's per-run count of smashed eggs, so a test can pick up state left by an earlier one. I want one shared set of helpers, and every test should begin as a genuinely new run of the program.

Today the shared harness module has `FreshDatabase`, `Start`, `Scalar` and `Pump`. `FreshDatabase` stops the `Daan` timer, clears `Messages`, disposes every open form and deletes the database file `Ku`. Everything that drives the user interface lives privately in the test classes. `Form3Test` has `Raise`, `KaiPing`, `ZaiKai`, `Dan` and `Za`. `Form9Test` has its own `KaiPing`, `Raise` and `Za`. `Form4Test` has `Klick`, `Offen` and `DengLu`. `Form2SettingsTest` has `Oeffne`, which repeats the reflection call inline. All of these do the same thing: invoke the protected `OnClick` or `OnKeyDown` through reflection, then look the form up in `Application.OpenForms`.

The more serious issue is `ZaCiShu`, a private static field on `Form3`. Disposing forms and deleting the database does not touch static state, so the count survives from one test to the next. Only the two `KaiPing` copies reset it to 0. Any other test that calls `FreshDatabase` and then reaches `Form3` inherits whatever count the previous test left. I could leave the reset inside a shared `KaiPing`, but that repeats the same gap. The count belongs to a run, so the reset goes into `FreshDatabase`, next to the other per-run cleanup, after the forms are disposed. I'm also updating its doc comment to say that each test is a new run.

The helpers move into the harness as `Raise`, `Offen`, `DengLu`, `SheZhi`, `KaiPing`, `ZaiKai`, `Dan` and `Za`. `Raise` takes an optional `EventArgs` that defaults to `EventArgs.Empty`, so click calls become short. It pumps for 20 ms, as the old `Raise` did. `Form4Test`'s `Klick` pumped for the default 200 ms, so I need to check that tests raising `Pd`, `Pc` or `Label1` still find the dialog right after a 20 ms pump. `DengLu` itself still pumps fully after `BQueDing.PerformClick()`, and `SheZhi` only wraps `DengLu` on `Pa` with the first password.

`Offen` returns `FirstOrDefault`, as `Form4Test`'s did, whereas the other old lookups used `First`. A missing form now surfaces as a null reference instead of an "empty sequence" error, which is still a clear failure. `Form9Test` needs `Q27='0', Q34='1'` set before the screen opens. It keeps a private `KaiPing` that prepends that update to its SQL and calls `Harness.KaiPing` by its qualified name so it does not call itself. That keeps the order it had: `Start`, then the update, then the caller's statements. `Form3Test` and `Form2SettingsTest` can drop their `Imports System.Reflection`. `Form4Test` probably still needs it for other reflection, and I should check that.

The existing tests, running unchanged against the shared helpers, are the main check. Beyond that, the tests should pass in any order. A test that smashes eggs must not change what a later test sees, including a later test that opens `Form3` without going through `KaiPing`. The reflection lookup of `ZaCiShu` will also fail loudly if that field is ever renamed, which is what I want.